The online service address is fixed in code, so the program cannot be pointed at a test or mirror server without rebuilding it. I want the address to come from the appSettings key "OnlineServiceAddress" in the program's App.config, falling back to the current default when the key is missing. Calls to the service and the update check should follow that address. After a validated tournament is uploaded, users should be able to open its page on the same server, using the id the upload returns. The code must also keep building against the renamed player-method values.

Today `Initialize` sets `_client.BaseAddress` straight from the `OW_WEBSITE` constant. The update link is a separate constant with its own hard-coded host, and browser launches build their URLs from `OW_WEBSITE`. The address cannot be changed without recompiling. I will keep the constant as the default and add a settable static property for the current address. It starts as `OW_WEBSITE`, and `Initialize` reads it once from `ConfigurationManager.AppSettings["OnlineServiceAddress"]`, so the file needs `System.Configuration`. Only a missing key falls back to the default. `_client.BaseAddress` is then built from that property.

For the update link I derive the value from `OW_UPDATE_LINK` by replacing `OW_WEBSITE` with the configured address, instead of keeping a second setting. That only works if the constant's text actually contains `OW_WEBSITE`. I can't confirm that from the link's literal, so it needs checking, and a test should pin that a configured address shows up in the derived link. I also add a method that opens a tournament's details page by its `long` id, on the configured address plus `OW_TOURNAMENTS_DETAILS`. It goes through `OnLaunchBrowser` inside the same swallow-all `try`/`catch` as the other launchers. Anything that reads the address before `Initialize` runs gets the default.

Separately, the `PlayerMethod` enum member `Single` is now `Individual`, matching the other form files. So the pairing upload's check for whether to send player IDs directly or each team's member IDs must compare against `PlayerMethod.Individual`. The behaviour is unchanged. Tests should cover three cases: a missing key leaves the default address, a present key drives both the base address and the details URL, and individual tournaments still upload plain player IDs.